When sales are copied into the CXFECVEN, CXVENDA and posto/gestão tables, text fields are quoted in more than one way across the project. This file has its own private quoting routine that wraps the value by hand and splices apostrophes back in as an expression. Values with quotes in them, such as a driver name, plate, note or customer code, should end up stored exactly as typed. Quoting should be consistent with the rest of the project, so one fix to the rules applies everywhere instead of drifting between copies.

Today most text values in these INSERT statements are built the same way. The interpolated or format string puts a single quote on each side, and the private static SqlTexto fills the middle. SqlTexto converts the object to a string and replaces each apostrophe with "' + CHR(39) + '". The result is a literal broken into a concatenation expression whenever a value holds an apostrophe. This happens in the CXFECVEN insert, its duplicate with a fresh Guid for IDPAG, the CXVENDA insert, and the MOTORISTA, PLACA and OBS columns of the gestão insert. The quoting knowledge is split in two: the quote characters sit in the format string and the escaping sits in SqlTexto. A change to one without the other breaks the statement.

The project already uses TextoSql elsewhere. I expect it returns a complete, delimited literal rather than just the inner text, and I still need to check its exact contract before relying on it. That is how I mean to use it: each call site drops its surrounding quotes and lets TextoSql emit them. With that done, SqlTexto has no callers left in this file, so I delete it rather than keep a second escaping rule nearby.

I could instead keep SqlTexto and improve its escaping. But that keeps a separate copy of rules the project already has, and it leaves the quote characters in dozens of places across the format strings where they are easy to mismatch. Moving quoting into the helper makes each call site shorter and makes the statement shape independent of the escaping strategy.

Some fields need care. IDVENDA, IDPAG and PEDNUM are written today with a space after the value but inside the closing quote. To keep that stored value unchanged, I append " " to the value before passing it to TextoSql. Concatenating an object with a string in C# calls ToString, so a DBNull becomes just the space, which matches what the old code produced. The IDPAG replaced by Guid.NewGuid() is program-generated and keeps its hand-written quotes and trailing space. Values wrapped in CTOD and STRTRAN now receive the helper's literal as the function argument instead of a hand-quoted one. That is fine as long as TextoSql yields a plain string literal, which I must confirm. The numeric fields in CXVENDA that go through STRTRAN with hand quotes, and the unchanged columns of the gestão insert, are outside what I am touching here.

Nothing outside this file should need editing, because SqlTexto was private. The build tells me whether TextoSql resolves from this class, either through a base class or a static import, and whether its parameter accepts object. If it only takes string, the call sites need a conversion.

A test should insert a CXFECVEN row, a CXVENDA row and a gestão row where CODCLI, OBS, MOTORISTA, PLACA and a date or time field include an apostrophe. It should read them back and compare them exactly. It should also check that the trailing space on IDVENDA, IDPAG and PEDNUM still comes back, that DBNull text fields insert without error, and that RetNumero is 1 after each ExecutaSqlOledb call.